Several gameplay scripts use vague or truncated local and field names. Examples are a bullet total called `total_bull`, a level read from PlayerPrefs held in `number`, a previous-position vector called `mPrevs`, and a coin total held in `temp`. These names make the shooting, bullet and reward code harder to read and maintain. Rename them to say what they hold, and leave gameplay exactly as it is.

In `Shoot`, `Start` reads "CurrentLevel" from PlayerPrefs into a local called `number` and switches on it to set `Constant.Total_Opp`, `Constant.Tota_Bullet` and the kill text. It then copies `Constant.Tota_Bullet` into the private field `total_bull`. `Update` uses that field for the denominator of `mBullet_text` ("current / total"). So `total_bull` holds the starting bullet count for the level, and `number` is the level. I'm renaming them to `total_bullet` and `level`. Both are private or local, so nothing outside this class can reference them and the rename stays within the file. I'm leaving the misspelled shared names such as `Constant.Tota_Bullet` and `Constant.Totat_Time` alone. They probably have other users, and changing them belongs in a separate, wider change.

The same cleanup goes into the sibling scripts. `MoveBullet` gets `mPrevs` → `mPrevPosition` and `number` → `level`. `PlayerAI` and `PlayerAI_Single` get `temp` → `coins` where "Tcoin" is read, increased by 298*mLevel, and written back. Behaviour must not change. The PlayerPrefs keys, switch cases and arithmetic all stay as they are. The things to verify are that the project compiles and that the bullet counter still shows "remaining / starting". No new test logic is needed.